The 2D travel component names its direction vector `playerDir` everywhere. That name is wrong in all three places it appears: the per-frame target-following step, `ToPositionWithSpeed` and `ToPositionInTime`. The vector is the offset from this object to whatever target or position it is moving toward. Nothing about it involves a player. The misleading name makes people think this code is player-specific and makes the movement math harder to read. I want the local named for what it actually is. Behaviour must stay exactly the same: same speeds, same end conditions, same timing. This is a clarity cleanup, not a functional one.

Right now, while following a target, the update code builds a `Vector2` from the target's position minus this transform's position and calls it `playerDir`. When `totalTime` is zero, it steps by `Mathf.Min(speed * step, playerDir.magnitude)` along the normalized vector, and it ends the travel once the distance to the target drops below 0.1. Otherwise it recomputes `speedX` and `speedY` each frame by dividing the vector's components by `Mathf.Max(totalTime - currentTime + step, step)`. `ToPositionWithSpeed` and `ToPositionInTime` build the same kind of vector toward a fixed `pos` and derive a time or a speed from its magnitude. In none of these cases is the vector tied to a player. The target is any object, and the positions are arbitrary. The name probably stuck from an early use and is now plain misdirection.

I'm renaming it to `dir`, which is short and accurate. It also matches the 3D travel code, which already calls its equivalent `Vector3 dir`, so the two classes will read the same side by side. I considered more descriptive names like `toTarget` or `offset`, but `dir` fits the existing convention and the comments already explain what the vector means. The other files in this cleanup follow the same idea: `dist` becomes `time` where the value is really a duration, `b` becomes `step`, `holderX` becomes `centerX`, and the `SetPosXY` overload's `scale` parameter becomes `pos`.

This has to be a pure rename. Every use of the old name must become the new one, and nothing else in those expressions can change. That includes the `Mathf.Max(time, float.Epsilon)` guard in `ToPositionWithSpeed`, the zero-`totalTime` path, and the clamping denominator. I also need to check that `dir` doesn't shadow or collide with a field or another local in those scopes. As far as I can tell, the methods have no other `dir`, but I'll confirm against the class's members and `BaseMonoBehaviour`. The Polish comments stay as they are. Translating them is out of scope here.

There are no new edge cases, because the logic is untouched. The existing ones still apply. `ToPositionInTime` with `time` equal to zero divides by zero to compute `speed`. `ToPositionWithSpeed` with zero distance relies on the epsilon guard so the travel still ends. A rename neither fixes nor worsens either of these. Since the rename is local, nothing outside the method bodies depends on the name, and no callers need to change.

For testing, the useful thing to lock down is unchanged behaviour. From (0,0) to (3,4) at speed 2, I should get `totalTime` 2.5 and velocity (1.2, 1.6). From the same point in 2 s, I should get velocity (1.5, 2). Target following at speed 4 with a 0.02 s step should move 0.08 units per frame and stop within 0.1 of the target. If these results match what the class produced before the rename, the cleanup is correct.